The 2D view's localized strings load inconsistently. The first lookups, such as the grip area and sensor numbers, use the culture passed in. The later ones ignore it and follow the thread's current UI culture. These later strings cover the pick-selection text, the side-wall items, the add/remove/rotate row labels and the rotate-gripper label. When a caller asks for a language other than the thread's UI culture, the view shows mixed languages. Every string should follow the requested culture.

The string-loading routine gets a culture argument. The early lookups, strGripAreaNum and strSensorNum among them, pass it to resources.GetString. Partway through, the calls drop the argument. strPickSelections, the three side-wall strings, strAddRow, strRemoveRow, strRotateRowBoxes and strRotateGripperOnInfeed all use the one-parameter overload. That overload resolves against the thread's CurrentUICulture. A comment even says so. The two cultures match only if the caller passes the current UI culture. Otherwise half the labels follow one language and half another.

The fix is to pass culture to every remaining GetString call, matching the pattern the method already uses above. I could instead set CurrentUICulture before loading. That would change global thread state just to paper over inconsistent calls, and the explicit argument is what the method signature promises. I keep the existing key mappings as they are. strPickSelections still reads from the PlaceSequencingEditor group. strRotateGripperOnInfeed still maps to the "View2DStrings_RotateGripper" key, whose name differs from the field. I update the comment so it no longer describes the CurrentUICulture behaviour. If a key is missing in the requested culture, resource fallback still applies, now from the requested culture rather than the thread's.

A test should set CurrentUICulture to one language and call the loader with a different culture that has translations. It should then check that strSideWallItem, strAddRow, strPickSelections and strRotateGripperOnInfeed come back in the requested language, the same way strGripAreaNum does.